Two problems in the overlay output-file handling. First, when the overlay type changes and the output file name ends with the old type name, every occurrence of that name anywhere in the file name gets replaced, not just the suffix. This can mangle user-chosen names. Second, after the user picks a file in the save dialog, the "file existence already validated" state is recorded even when the chosen name is then rejected. Only the trailing type name should change, and the validated state should be recorded only for an accepted name.

In the overlay-type branch, the code checks outputFileName.EndsWith(keyVal.Value) and then calls Replace(keyVal.Value, strOverlayType) on the whole name. Replace hits every match. If the old type string also appears earlier in the name, those parts get rewritten too. The intent is only to swap the suffix. Since EndsWith has already confirmed the suffix, I can take the Substring up to Length minus keyVal.Value.Length and append strOverlayType. That is exact and avoids any regex or LastIndexOf edge cases. The folder handling after it stays as it is. A test should use a name where the old type string occurs both in the middle and at the end, and confirm only the end changes.

In the browse handler, m_fileExistValidated is set to true before OverlayUtils.ValidateOutputFileName runs. If validation fails, the flag stays true anyway. FinishButton_Click would then probably skip its own overwrite prompt for a name the dialog never really accepted. I move the assignment inside the success branch, next to where OutputFileTextBox.Text is set. A test should cover a rejected name and check that the flag stays false.